When an existing person-route assignment is opened for editing, the form shows only the person. The assignment date, end date and active/inactive switch stay at their defaults, so the user does not see the stored values and can overwrite them on save. The form should show them.

Today the edit form sets tsEstado to true. If a personaRuta is passed in, it fills only personaID and btnPersona and then disables the button. The assignment date, deFechaTermino and the state switch keep their new-record defaults. The comment says why: uspGetPersonaRuta_Result carried only the person and cod_ruta, so there was nothing else to load. I am adding FechaAsignacion, FechaTermino and EstadoID to that result type, and the stored procedure probably has to return those columns too. I still need to check that.

With the data available, I bind it here in the same constructor path. FechaAsignacion is nullable, so I fall back to WinAppSession.pAppSession.FechaProceso, which is probably the same default a new record gets. FechaTermino can stay null, so the editor is left empty. For the state I treat only "IN" as inactive, so any other or null EstadoID shows as active. That matches the earlier default of true. A test should open an inactive assignment with both dates set and check all three editors.